The receiver tests cover opening a port and enabling panels, but not what happens once the form talks to the emulated receiver. Nothing checks that "Get Settings" fills the timing, pressure, temperature and timer boxes and the sixteen sensor slots with what the receiver holds. Nothing checks that it updates the serial, firmware and ambient-RF labels and the baud and tire-count choices. The advanced tab's sensor grid and flag labels are untested, as is the frame that "Update Settings" sends. I want tests for both paths, so that regressions in parsing or framing fail the build.

The test helper can already do most of this work. It can start an App with a given serial and firmware, select a port, call a handler by name, and collect message-box text. Two existing tests show the pattern: open the port through `OpenPort_Click`, then assert on control state read through `Get<T>`. I'll add two facts to this class. The first starts `new App("D47A00", "1.2.3")`, opens the port, blanks the settings boxes, and sets the radio buttons to the opposite of what the receiver reports (500 baud, 32 tires). It then calls `TractorGetSettings_ClickAsync` and expects "Success!". Blanking and flipping first matters, because otherwise a fill that does nothing would still pass. After the call, I expect the default values, "FF/000000/255" sensor rows for slots 00 and 15, the three labels, and 250 baud with 16 tires checked.

The second fact covers the advanced tab. It reads every row of `SensorGridView1` by joining the cell values with spaces, and checks all 16 rows and both flag labels. Then it calls `TractorUpdateSettings_Click` and picks the last frame out of `diagnosticTextBox`. Matching the whole frame would be brittle. I'll pin the header bytes, the total byte count of 119, and the trailing `03`. That catches framing and length regressions without locking every payload byte.

The helper reflects with `BindingFlags.NonPublic` only. Some of these controls or handlers may well be public, and then the lookup returns null. So I'll widen the flags in the helper to public plus non-public instance members and rename the constant to match. This also needs `System.Linq` for `Cast`/`Select` and `System` for `StringSplitOptions`, which the file probably already imports. I still need to check that.